On the device task details container, the "create case" option is decided by a different rule than the one the PM task container uses. Right now it depends on categories loaded for the user's selected contract only. It should work per contract: a contract qualifies when the user may create cases on it and at least one manual case category is available there for the device type. Both containers should then agree.

At the moment the method fetches a category map once, by calling GetSRCategoriesForDeviceTasksAsync with user.SelectedContractId. It then keeps only the contract ids that appear as keys in that map and whose entry passes HasAccessibleCategory for the user and device type. Because the lookup is keyed on the selected contract, any other contract in contractIds is either dropped or judged against data that does not really belong to it. The check also never asks whether the user holds case rights on that contract. The task says the PM task container gets this right, so I am following its rule here rather than patching the map lookup.

For each contract id I call user.CanCreateCase first. That check is cheap, and it short-circuits, so the category query only runs for contracts that pass it. I then call CaseCategoryAvailabilityQuery.GetAvailableManualCaseCategoriesAsync with the single deviceTypeId, which may be null. The contract is kept when that returns a non-empty result. This costs one query per contract instead of one in total, which I accept for correctness. Tests should cover three cases: a contract other than the selected one qualifies, a contract without case rights is excluded even if categories exist, and a contract with rights but no manual categories is excluded.